The collaborative-project, sharing, mail, update and account controls on the main window do nothing yet. Choosing a project under "Proyecto actual" should list that project's files and work out what the user may do in it (edit, comment or read only, upload, delete). The user should get clear messages when the project no longer exists or they are not a member. The window should also be able to copy download links of selected cloud files, join a project, reload or clear the saved project list, send a short e-mail, check for updates or repair the install, and show the account details.

Today this form has the ribbon and side-menu controls but no handlers for them. The login form already fills `Accesovb.CloudFiles` and calls `JoinProject.LoadProjects()`. The project editor writes a `.EXCP` file with the lines "PROYECTO", the name, "MIEMBROS", a count, one "correo;permiso;subir;eliminar" line per member, then "FILES", a count and the file names. Nothing on the main window reads that file, so "Proyecto actual" never shows anything.

The combo text has the form "Nombre.EXCP (correo)". I plan a small private helper that splits on " (" and, only when there are exactly two parts, returns the owner with the trailing ")" dropped. Otherwise it returns "". The text-changed handler clears the project list and stops on an empty owner. It calls `Accesovb.LeerProyecto(owner, name)`, and a `Nothing` result gets the "no existe o fue eliminado" message. When it meets "MIEMBROS" or "FILES" it switches section and skips the count line that follows. It keeps the first member line whose e-mail matches `email` and collects the non-empty file lines. If the user is the owner, they get "Editar", True, True without having to be listed. With no permissions found it shows "No tiene acceso" and stops. Otherwise `JoinProject.ParametrosProyectoActual` becomes {permiso, subir, eliminar, propietario}, so other screens can check rights without reparsing.

To show the files I match each `CloudFiles(3, k)` with the owner prefix stripped against the project's file list. That only works if `CloudFiles` holds the owner's listing at that moment. I still need to confirm that `LeerProyecto` leaves the owner's files there, because this handler does not call `GetUserFiles` for the owner itself. When nothing matches, `SinArchivosProyecto` becomes visible.

I could keep a separate cache per owner, but `CloudFiles` is a single shared array that the project editor and login code already depend on. So I let it follow whichever list has focus. Entering `CloudFileView` reloads the user's own files and clears the project selection. Entering `CloudFileView_Project` reloads the owner's files and clears the other selection. The Share button depends on this. It takes the list that has a selection, builds owner & item text, finds the matching row and collects the URL in row 1. It copies all the URLs to the clipboard joined by line breaks, or reports "Ningún archivo seleccionado". "Actualizar proyecto" just calls the text-changed handler again rather than repeating the parsing. "Limpiar" deletes `MyProjects` under the startup path and empties the combo, its text and the list.

The remaining controls are thin. SendMail requires both recipient and message to be filled. It sends through `SmtpClient` built from `My.Settings.ServidorCorreo` and `PuertoCorreo`, so those settings must exist in the project settings. Any failure is reported with the exception message. One handler covers both update and repair: it starts `CheckForUp.exe` next to the executable, adds "reparar" only for `RepararApp`, then closes `Accesovb`. Since that form ends the program, the updater can replace files. The account page shows e-mail, name, expiry, and "Gratuito" when `UserAcces1 = 5`, otherwise the role, then selects `TabPage11`.

Edge cases: a project name containing " (" breaks the split and is treated as no project. Blank lines inside FILES are ignored. A user listed twice keeps the first entry. Tests should cover an owner opening their own project, a listed member, a non-member, and a deleted project. They should check that the permissions array has the expected four values. They should check that Share copies the right URLs from either list and that clearing projects removes the saved file.